The log-record enums in BACnet.Types each carry two names for every value: the PascalCase members (BoolValue, Failure, AnyValue and so on) and a second block of all-caps aliases such as BOOLEAN, ERROR, ANY_VALUE and LOG_RECORD_TYPE_ERROR that point at the same numbers. The BACnet.Access wrappers are written against the aliases. Every value should have exactly one name. Today, ToString, Enum.GetNames and editor completion show duplicates, and the two styles get mixed across the codebase. All code should use the PascalCase names, and the record types must keep behaving exactly as they do now.

In this file, the conversion method switches on this.Type, a BACnetLogRecordMultipleDataType. Its case labels are ANY_VALUE, BITSTRING, BOOLEAN, ENUMERATED, ERROR, NULL, REAL, SIGNED and UNSIGNED, and each one builds the matching Lannonex wrapper. The typed accessors (ErrorType, BitStringValue, the any-value accessor, BoolValue, RealValue, EnumValue, UnsignedValue, SignedValue) check this.Type against those same all-caps members and throw InvalidCastException on a mismatch. All of these compile only because the enum declares the aliases as copies of the canonical members: BOOLEAN = BoolValue, ERROR = Failure, ANY_VALUE = AnyValue and the rest. A comment sits over that block, and its reference is unclear.

The aliases are the real problem. A .NET enum with several names for one value gives no guarantee about which name ToString returns, so logging or displaying a Type can print either spelling. Reflection-based listings also show every value twice. I want one name per value, and the PascalCase set is the one the enum already treats as primary, because the aliases are defined in terms of it.

I could keep the aliases and mark them obsolete. That would still leave the duplicate names in GetNames and would not fix ToString. So I am dropping the aliases from the enum and moving every caller to the canonical names. The numeric values do not change: Failure stays 7 and AnyValue stays 8. Each alias equalled its target, so every comparison and case label selects exactly the same value as before. Behaviour only holds if each replacement is the exact counterpart, and a few of the mappings are not obvious from the spelling. ERROR becomes Failure, BITSTRING becomes BitStringValue, BOOLEAN becomes BoolValue, ENUMERATED becomes EnumValue and NULL becomes NullValue. The default branch of the switch and the any-value handling inside it stay as they are.

The same cleanup applies to BACnetLogRecordType. Its LOG_RECORD_TYPE_* aliases go away, and the log-record wrapper's init helpers and accessors move to names such as TimeChange, RealValue, SignedValue, EnumValue, BitStringValue, Status, Failure and AnyValue. The multiple-record wrapper moves from STATUS, MULTIPLE and TIME_CHANGE to Status, LogData and TimeChange. MULTIPLE to LogData is the least obvious of those mappings. That enum's declaration probably had a similar alias block, and I should confirm it goes too.

Once the aliases are gone, the compiler will flag any remaining uses, so I need a full build. Anything that parses these enums from strings, such as Enum.Parse, configuration files or serialized data holding "ERROR" or "ANY_VALUE", would only break at run time. That still needs a look before I am confident nothing depends on the old spellings.

Tests should pin down a few things. Each BACnetLogRecordMultipleDataType value should convert to the same Lannonex type as before. Each typed accessor should throw InvalidCastException when Type is anything other than its own value; for example, ErrorType should throw for RealValue, and BoolValue should throw for AnyValue. The equivalent checks belong on the log-record and multiple-record wrappers, including the init overloads that reject unexpected types with ArgumentOutOfRangeException. Finally, for each of these enums, Enum.GetNames should return exactly one name per distinct value, and ToString should return the PascalCase name.